The UI scripts no longer compile. RarityType now comes from a shared definition whose members are named RARITY_COMMON, RARITY_RARE and RARITY_EPIC, and this card view still switches on the old Common/Rare/Epic names. It also imports Spine and I2 localisation packages that the views are being moved off. The view should build again and pick the same corner sprites for each rarity as it does now.

RefreshCorners switches on Rarity and sets the overrideSprite of cornerTR, cornerBR, cornerBL and cornerTL. TR gets the rarity's "Big" sprite and the other three get its "Small" sprite. The case labels still use RarityType.Common, Rare and Epic. The new RarityType enum in DriftwoodIsland.Data declares RARITY_COMMON, RARITY_RARE and RARITY_EPIC, so those labels no longer resolve. This is a rename only: the sprite each rarity gets does not change.

I could re-add aliases with the old names to the enum. But other views in the same set are already being moved to the new member names, and aliases would leave two spellings around. The new enum comment says the values index rarity tables as 0, 1 and 2, so the member order has to stay Common, Rare, Epic. DailyRewardType keeps Common/Rare/Epic names, so I must not rewrite those uses by mistake. In this file I also drop the I2.Loc, Spine and Spine.Unity imports and add using OblaVan, the same as the sibling views. I should check that nothing here still relies on those imports. A test should check that each rarity maps to its expected big and small corner sprites.